The reward method in OBMENOAdsManager is named `RewardUSer`, with an odd capital S, and a comment in Request_RW repeats that spelling. The name should read normally so the code is easier to search and read. Reward behaviour after a finished rewarded video must not change.

When the rewarded-video close result message is "CLOSE_FINISHED", the callback calls the private method `RewardUSer`. That method sends the reward to whichever dialog opened the video: ClickWatchVideo for the LifeFull dialog, ClickFree for anything else. The comment in Request_RW also names `RewardUSer` as the reward handler, because NotifyUserOnReward(false) turns off the SDK's own reward message. The capital S is a typo. It breaks searches for "RewardUser" and looks odd next to the rest of the class.

I'm fixing it with a plain rename to `RewardUser` and updating the call site and the comment together, rather than adding a wrapper or alias. The method is private (declared without a modifier), so nothing outside this class can call it. I still want a quick project-wide search to confirm nothing reaches it by string, for example SendMessage or Invoke. The body stays untouched. No new test is needed beyond checking that a finished video still grants the reward through the same dialog paths.